Callers elsewhere in the project need to format an int as a grouped number without passing a unit label, and need to widen an int to long fluently in an extension-method chain. Today every plain int call must pass a valType explicitly, and there is no chainable int-to-long helper.

The non-nullable ToValueString(this int, string valType) already handles an empty or null valType by returning just the N0-formatted number, but the parameter is required. So a caller wanting only the grouped number has to pass null or an empty string. Giving valType a default of null keeps the existing behaviour for every current call and lets the new call sites drop the argument. I leave the nullable-int overload unchanged. Its valType stays required, so a call with one argument on an int? won't bind to it. The other call sites still need a look to confirm the overloads resolve as intended.

For widening, I add a small ToLong(this int) extension next to the rounding helpers. The conversion is implicit, so it cannot overflow and needs no special cases. Tests should pin down that 1234.ToValueString() equals 1234.ToValueString(null), and that ToLong preserves int.MinValue and int.MaxValue.